The command-line argument that the wizard passes to its elevated helper process cannot be tested today. It is built inside the same method that starts the helper with a UAC prompt, so checking the argument means launching an elevated process. A regression in its format would break the wizard's elevated finish tasks without any warning. The argument should be something a unit test can produce and decode exactly as the helper does, checking the feature name, auth token, parent process id and task identifiers, without starting any process.

Right now LaunchElevatedProcess does two things at once. It collects the TaskType of each task, in order and keeping duplicates. It serializes an ElevatedTaskArguments object to JSON and Base64-encodes it. Then it puts that string straight into a ProcessStartInfo with the runas verb and UseShellExecute set to true, and calls Process.Start. Because the encoding happens inside the launch, the only way to look at the argument is to trigger a UAC prompt. A refused prompt surfaces as a Win32Exception.

I'll move everything up to the Base64 string into an internal static method, BuildElevatedArguments. It takes an IEnumerable of IWizardTask and the token. LaunchElevatedProcess keeps the ProcessStartInfo setup and the Process.Start call and just uses the returned string as Arguments. I could abstract the process starter so a test can capture the ProcessStartInfo instead. But that adds an injection seam for one string, when a pure static function is simpler and matches what the test actually needs to check. Widening the parameter to IEnumerable is harmless because the body only calls Select and ToList. Because the method is internal, the test project probably needs access through InternalsVisibleTo, which I should confirm.

To decode the nested TaskData layer, the test needs ElevatedTaskHandler.DeserializeTaskIdentifiers, so that method goes from private to internal. The test should pin down four things by decoding the result the same way the helper does:
- the feature is "wizard";
- the token comes back unchanged even with "=" characters in it;
- ParentProcessId equals the current process id;
- the task identifiers come back in their original order.